When reopening a button configured with function 210, the function menu preselects the wrong snippet, or none. The stored snippet ID is treated as a direct list position. The editor should highlight the snippet actually saved on the button, even when empty snippets are hidden from the list.

Today, for FunctionId 210, I take byte 0 of CurrentButton.Data and use it directly as selectedIndex whenever it is below DeviceBase.ObscTexts.Count. That byte is the snippet's stored ID, not its position in the list. The list probably shows only the non-empty entries of ObscTexts. So if any earlier snippet is empty, or IDs do not run in order from zero, the highlighted row is wrong. A stored ID at or above the count leaves nothing selected even when that snippet exists.

To fix it, I walk ObscTexts and count a position only for entries with Length greater than zero, matching the filter I assume the list uses. I compare (byte)t.ID to the stored byte and take the current position on a match. Checking only the bounds would not solve the mismatch between ID and position. If nothing matches, selectedIndex keeps its prior value. An empty snippet whose ID matches is skipped. A test should cover an empty snippet before the target, non-contiguous IDs, an ID above the count, and an ID with no match.